A closed polygon's GetArea does not return its real area, and the self-intersection check for polygons can index past the end of the stored vertices. Both should work on polygons the same as on open polylines, since callers depend on them for validation and measurement.

GetArea passes _points to BCGeometry.PolygonArea, but _points holds a polygon without its closure point. PolygonArea treats an open list as no polygon and returns false, so the area is not a real value; GetArea ignores that return. The intersection loop runs i up to GetPolylineUpperBound and pairs it with later segments j and jIndex, reading _points directly. Since GetNumVertices counts a polygon's closure point, which _points lacks, the index i + 1 or jIndex can probably reach one past the end. The Points property appends the closure point for a polygon, so I use it in both places. I do not append a copy of the first vertex myself, because PolygonCentroid rejects a list closed by an equal but separate point, and PolygonArea may apply the same rule.

In the loop I read Points once into a local rather than rebuilding it on every access. Open polylines keep the early break when jIndex wraps to 0. Tests should check that a 4 by 2 rectangle polygon has area 8, and that a bow-tie polygon reports a self-intersection while a plain square runs with no index error and reports none.